The ValriRex tests switch their working folder to a build output path under a numbered project folder, "002_ValriRex". The project folders no longer carry numeric prefixes, so that path is wrong. The tests need to find the real bin\Debug\net48 folder again, so the registry's Reports folder resolves relative to the program's own folder.

The test setup in ValriRex.Tests resets the non-public static fields of ConnectionInfo. It then sets the current directory to Root combined with "002_ValriRex", "bin", "Debug", "net48", because the registry's Reports folder is relative to where the program starts. Right after that it writes or deletes Report.xml next to Application.StartupPath. The numbered folder name is stale now that the projects sit in plain "ValriRex" and "ValsaLio" folders. With the old name, SetCurrentDirectory points at a folder that probably doesn't exist, and the tests fail before they test anything.

The smallest fix is to drop the prefix and keep the rest of the path as it is. ValsaLio's TestService needs the same edit, from "001_ValsaLio" to "ValsaLio". Computing the path from the test assembly location would be sturdier, but the tests deliberately mirror the exe's own folder. Other hard-coded "00N_" references, such as solution or build files, still need a look. A test run should pin down that setup finds the folder and the Reports lookups resolve there.